The billing entities, including HSCHET_QUEUE_ERROR ("Ошибка формирования счета"), still live under the old PELVETEC namespace, derive from the PELVETEC base data object and register their entity names with a PELVETEC prefix. The project now runs as AKUZ and uses PriteTra's UI processes. These entities should sit under AKUZ, report AKUZ-prefixed entity names, and open their forms through PriteTra, so they match the rest of the model and resolve correctly.

HSCHET_QUEUE_ERROR is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.HSCHET_QUEUE_ERROR", and the doc comment says the public constructor and both GetInstance lookups depend on it. DefineCommands registers the open-form command through VCLib.Processes.UI.OpenFormProcess with ProcessCommandPurpose.ToOpenForm. The sibling entities HSCHET_PACK, HSCHET_ONK_USL, HSCHET_ONK_SL and the CDA certificate are moving to AKUZ, and another entity already sits in AKUZ.Entities and is moving from VCLib.Processes.UI to PriteTra.Processes.UI. If this class stays behind, it points at a base class and an entity prefix the rest of the model no longer uses.

I'll change the namespace, the base class to AKUZDataObject, and _Entity to "AKUZ.HSCHET_QUEUE_ERROR". In DefineCommands I'll switch to PriteTra.Processes.UI.OpenFormProcess and to ProcessCommandPurpose.Open, since the sibling entities standardize on that value instead of ToOpenForm, ProcessForm and EditRecord. The icon strings "VCLib.Client" and "VCLib.Client.DbControls.Icons.Properties.ico" stay as they are because they only pick a resource. Whatever still registers or looks up the PELVETEC-prefixed name, such as metadata or configuration, probably needs a look too. A test should check that the class builds against AKUZDataObject, that the lookups resolve under "AKUZ.HSCHET_QUEUE_ERROR", and that the default command opens the form with the Open purpose.